The enum members used across the BACnet API layer are named in several clashing styles. Service choices appear as SERVICE_CONFIRMED_READ_PROPERTY in one place and readPropMultiple in another. Status codes appear as both ALL_OK and BBA_SUCCESS, and log types are upper-case, like ERROR. Callers have to guess which spelling each enum uses, and code that compares against them reads unevenly. These names should follow ordinary .NET PascalCase, for example ReadProperty, ReadPropertyMultiple, Ok and Error. Every result class and request path should then build, compare and log with the new names and behave exactly as it does today.

The ReadPropertyResult constructors for Ack, Abort, Reject and Error all pass BACnet_ConfirmedServiceChoice.EnumChoice.SERVICE_CONFIRMED_READ_PROPERTY to the base constructor. In the raw-mode encode path, the code checks the result of apduBuffer.EncodePer against FenreTecStatus.ALL_OK. On failure it logs with Logger.LogType.ERROR and throws InvalidResponseValue. Nothing about this logic is wrong. The trouble is that these enum members are spelled in a different style from other parts of the code. ReadPropertyMultipleResult, for instance, uses readPropMultiple for its service choice and BBA_SUCCESS as its status.

The enums themselves are being renamed to PascalCase: ReadProperty, ReadPropertyMultiple, SubscribeCovProperty, FenreTecStatus.Ok and LogType.Error. Every reference has to move with them. I'm doing a straight rename rather than adding the new names as aliases next to the old ones. Aliases would keep the mixed spellings alive, and callers would still have to guess. Having both ALL_OK and BBA_SUCCESS is a sign this has already happened once: two success names both end up as Ok. Before I collapse them, I still need to confirm they share the same underlying value. If they don't, one check that means "success" could quietly change meaning.

The work in this file is mechanical. That means four constructor base calls, the status comparison and the log type. The control flow, the exception thrown and the log message text all stay exactly as they are. Other files need the same treatment. The request class that builds ReadPropertyResult and logs caught exceptions has to change, as do ReadPropertyMultipleResult and the SubscribeCovPropertyResult constructors. Probably other services and tests that name the old members need it too. A full build will catch any leftovers, since the old members stop existing.

For tests, I want to pin down that each ReadPropertyResult constructor still produces a response whose service choice is ReadProperty and whose ResponseType is as expected. I also want to check that raw-mode encoding still succeeds on a valid value. A failing encode should still throw InvalidResponseValue. If the enum values have fixed numbers on the wire, a test should check that ReadProperty and ReadPropertyMultiple keep their existing numeric values. That way the rename cannot change the encoded APDU.